The foreground-activation helper in AppProcessHelper is hard to read. Its parameter is PascalCase, against normal C# style, and the local holding a window handle is called "process", which suggests a Process object. I want clearer names so the code reads correctly, with no change in behaviour.

SetForegroundWindow(int ProcessId) looks up the other instance with Process.GetProcessById, takes its MainWindowHandle, and stores it in a local named process. It then passes that local to IsIconic, to ShowWindow with SW_RESTORE, and to the native SetForegroundWindow overload. The names mislead. ProcessId breaks camelCase parameter convention, and process is really an IntPtr window handle, so anyone reading the native calls could think a process is being passed. I'll rename the parameter to processId and the local to windowHandle.

This is purely a rename. Overload resolution stays the same, because the outer method takes an int and the inner native call takes an IntPtr. The documented exception from GetProcessById when the process has exited is untouched. Because the parameter name changes, I still need to check for callers that use named arguments, such as ProcessId:. Since behaviour is identical, a build is enough and no new test is needed.